Model classes in the vSphere bindings compare their unknown JSON members (the additional properties) by reference. As a result, two objects deserialized from identical JSON that carries extra members are never equal. Equality and hashing should take the content of those extra members into account, so that value-equal models compare and hash the same.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the expando. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The two agree with each other, but only because both use identity. So any two separately deserialized instances with unknown members differ, even when their payloads are the same. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the pair consistent. Calling `.Equals` on the expando, as some sibling models do, would still be reference equality, so it is not a real alternative. The stale comments that justify reference hashing have to go.

The same pattern repeats across many generated models, so each one needs the same edit. I still need to check that every affected file imports Newtonsoft.Json.Linq. The hash is still added only when `AdditionalProperties` is non-null, so I should confirm how `_jsonExtensionData` relates to that property. I also need to check how both members behave when one side has no unknown members. A test should deserialize the same JSON with extra members twice and assert that the results are equal and have equal hash codes. It should also assert that changing one extra value makes them unequal.